Client-to-server message IDs come from many separate enums, each with its own naming scheme: `MessageKind.MSGID_*`, `EAPPMSG_TYPE`, `MsgID`, `CSToLcMsgType`, `SC_MsgID`, `ixyq_command` and others. That makes request IDs hard to find, audit and keep consistent. Every outgoing request across the client should name its ID in one place with one consistent convention. What goes on the wire must not change.

In the login and handshake code in `UnitySystemConf`, the token verification sends call `AppInvoker.CallServer` with `MessageKind.MSGID_REQUESTVERIFYTOKEN`. That happens in three places: the SDK login path and two other login builders that set `m_strExtInfo` to empty. The hello request uses `MessageKind.MSGID_REQUESTHELLO`. Elsewhere, panels pass IDs cast from unrelated enums. I am settling on `MessageKind` with a uniform `ID_C2S_` prefix for client-to-server requests.

Here that means only swapping the enum member names to `ID_C2S_REQUESTVERIFYTOKEN` and `ID_C2S_REQUESTHELLO`. The payload objects and the `(int)` casts stay as they are. The risk is the numeric values. Each renamed or consolidated member must keep exactly the value the server expects, or requests will be silently misrouted. I need to check the `MessageKind` definition for that, especially where entries come from other enums. I also need to confirm that the old `MSGID_` names have no remaining users before they go.

The other files get the same treatment. Some of them also drop usings that become unneeded, or switch to `UnitySystemConf`. A test should pin down that each new ID's integer value equals the old one, starting with the verify-token and hello IDs.